The Core Graphics interop enums only offer the raw Apple-style names such as kCGMouseButtonLeft and kCGHIDEventTap. Calling code should also be able to use short, idiomatic C# names for mouse buttons, the click-state event field and the HID event tap. The existing names must keep working.

Right now CGEventField, CGMouseButton and the event-tap location enum expose only the kCG-prefixed names, which mirror the native headers. Call sites come out verbose and read oddly in C#. I'd rather not rename those members, because other code probably still refers to them and interop callers may expect the Apple names. Renaming would break them. So I'm adding alias members that share the underlying values: MouseEventClickState for kCGMouseEventClickState, Left/Right/Center for the mouse buttons, and HID for kCGHIDEventTap. C# allows several enum names with the same value, and I'm defining each alias in terms of the original constant so the two can't drift apart.

One thing to watch: with duplicate values, Enum.ToString and Enum.GetName can return either name. Any logging or serialization that relies on the names needs a look. I'm adding HID only, not the session taps, since that is the tap the calling code needs. Other files will switch to the short names. A test should confirm that each alias equals its kCG counterpart numerically.